Two regressions need covering. A realtime capture saved with System > Save Data and opened again with Load Data shows the current time instead of the time it was captured. In the profile window, saving a profile to its folder should write the file there and list the folder's contents by file name, which it does not reliably do. I want both behaviours fixed and pinned down by the existing UI tests, so they don't break again unnoticed.

On load, the realtime form reads the saved time and description and passes them to `RealtimeLoaded`. Then `InitializeRealtimeControls` rebuilds the views, and that rebuild stamps the current time into `_txtTimestamp`, overwriting the loaded one. The fix on the form side is to put the loaded time back after the rebuild. In the profile window, `_lstdir` probably relies on a Format handler to show file names, and without `FormattingEnabled` the list falls back to each item's ToString. I want tests that catch both problems through the UI, not through the helpers.

For the realtime test, I extend the existing flow just before `_btnClose`. I set `_txtTimestamp` to a fixed date's ToString and save through `_mSystemSave` to a GUID-named temp file. I clear the box, load through `_mSystemLoad`, and wait until the text equals the string I set. Both sides use ToString in the same culture, so the comparison holds. The menu clicks go through `Ui.Post`, because the file dialog is modal and has to be answered with `Ui.AnswerFileDialog`. The test deletes the temp file afterwards.

For the profile test, after renaming the third profile to "Slow", I click the Save to Folder entry of the strip's dropdown. I wait for Slow.profile to appear in the folder, then compare `_lstdir`'s item texts, read with `GetItemText` and sorted, against Fast.profile and Slow.profile. `GetItemText` matters here because it returns what the user actually sees, Format event included, and raw items would not show that. Sorting keeps the assertion independent of directory enumeration order.